The park timer and the bus park timer each carry their own copy of the completion fade: last sprite, fade out, scale up, reset, completion sound, onComplete callback. The copies can drift apart. Both timers should finish through one shared fade that subclasses can still override.

Right now BusParkTimer declares its own protected virtual PlayFadeEffect. It sets the last time sprite and tweens the image alpha to 0 and the scale to 1.5 over 0.5s. On completion it deactivates the object and restores the colour, scale, count, isCounting and first sprite. It also plays completeSound and invokes onComplete. The base ParkTimer has a private Finish whose own comment says it is the same fade. Any fix to one copy has to be repeated by hand in the other. I'll make the base method a protected virtual PlayFadeEffect, have the base call it where it now calls Finish, and delete the copy in BusParkTimer so bus stops inherit it. Making Finish virtual under its old name would still leave two bodies.

I still need to check that the base body really does everything the bus version does, not just the visible start of the tween. Any further subclass of BusParkTimer that overrides PlayFadeEffect should still resolve against the base declaration. Tests should check that a completed bus stop and a plain park spot both reach the last sprite and reset afterwards, and that mission completion still fires through onComplete.